The test for the crash report only builds the exception wrapper and writes its log file directly, to a fixed file name in the default location. It never covers what users actually see: an unhandled exception from the add-in should open the crash report window and write one log, while exceptions from other libraries should be left alone. I want a test that checks both cases through the add-in's real thread-exception handler, so that a broken filter or missing log is caught.

Today the test sets `UniqueLogFileName` to false and `ApplicationName` to "ModelReviewTest", constructs a `NiceException` by hand and calls `WriteToLogFile`. That shows the log writer works. It does not show that `Command.Application_ThreadException` routes an exception to the crash report at all. It also does not show that the report is limited to exceptions whose `Source` is the add-in. Because the log lands in a shared default location, I also cannot count files reliably. I'll make it a theory over the exception `Source`: "ModelReview" should be reported and "SomeOtherLibrary" should not. I'll point `NiceException.LogDirectory` at a fresh temp folder, so that exactly one or zero `*.log` files is a meaningful assertion.

The awkward part is that the report is a window. If it is modal, the handler call blocks until someone closes it. I'll start a WinForms `Timer` before calling the handler. If `ShowDialog` pumps messages, the timer ticks on the same thread, finds an open `NiceExceptionWindow`, records that it appeared and closes it. In the unreported case the timer just keeps polling, and I stop it as soon as the handler returns. This relies on the window being shown modally on the calling thread. I still need to confirm that, and that the handler is reachable from the test assembly. For the reported case I also check that the log contains "boom in a check".